The out-of-proc window host no longer compiles against the current profiler libraries. The per-window command handler type it constructs for a session window is no longer the one to use, and the settings project no longer exposes its path under the old property name. The host needs to build and behave as before: session windows get their command handling, and settings windows show the project path as their caption.

Right now, when the host builds a session window, it creates a SessionCommandHandler from the editor control, its MainViewControl, the presenter's ViewModel, the window id and the host service, and hands it to window.SetContent. The settings caption logic reads presenter.Project?.FilePath and passes it to SetCaption only when it is non-empty. Other parts of the integration are being renamed or retyped at the same time: the window manager becomes OutOfProcWindowManager, ProfilingType and SymbolLoad members get new names, and RT now derives from DirectCallDispatcher. So these two spots probably just point at names that have changed.

I'll construct GaltaVan.Profiler.VsIntegration.VsProfilerWindowCommandsManager with the same five arguments, fully qualified, and pass it to SetContent unchanged. I'm assuming it satisfies whatever SetContent expects, which I still need to confirm. The caption code switches to ProjectFilePath, keeping the null-conditional and IsNullOrEmpty guard, so a missing project or empty path still leaves the caption alone. I also need the GaltaVan.Threading using, probably for a threading type that is now referenced. A test should open a session window and a settings window and check that commands get wired up and that the caption equals the project path.